The GUILayer blocks name their local GUILayer `defaultValue`. The name is misleading because the variable holds the cast input, not a default. Rename it to something descriptive across all these blocks so the code is easier to read and stays consistent. Behaviour must stay the same.

In `In()` the block casts `GUILayerIn.Value` to GUILayer with `as` and stores it in `defaultValue`. It then checks that local against null. On null it writes "GUILayer is NULL" to `errorMessage`, fires "Error" and returns. Otherwise it reads `renderer` into `rendererOut` and fires the default trigger. Nothing about this is a default value, so the name suggests a fallback that does not exist. It also clutters the comments that explain the null check. I am renaming it to `guiLayer` in the declaration, both conditions, the property access and the comment.

The redundant second `if (guiLayer != null)` after the early return is tempting to collapse. I am leaving it, because this is a pure rename and most of the sibling blocks share the same shape. The same rename goes into the GUILayer sibling blocks (camera, tag, collider, audio and others) for consistency. Existing tests should still pass unchanged: a null input fires "Error" with that message, and a live GUILayer yields its renderer.